Area calculation leaves wrong numbers behind in three cases. A zone whose rooms have all moved elsewhere keeps its old BRA-e, BRA-b and open-area values from an earlier run. A building storey that is locked by another user in a workshared model is left out of the resident total and then reset to zero like an empty storey, even though it could not be touched. Two filled regions in the same view are counted as two views on one level, so the region check wrongly fails. All three should give correct results.

In the zone loop, a zone with no rooms from GetRoomsInZone just hits continue, so whatever BRAe, BRAb and OpenArea values an earlier run wrote stay on the area. I want it reset to zero before skipping, the same way empty storeys are already reset further down. A test can move the only room of a zone to another zone name, rerun Execute, and expect BRA-b on the old zone's area to be 0.

The level loop has two linked faults. When XUtils.ElementIsAvailable fails, the level is skipped before residentTotal is increased, so the building total loses that storey's area. It is also never added to idsLevel, so the reset loop over exceptIds then treats it as a storey with no rooms and tries to zero it, which it has no right to do. I will add up the area for every group at the top of the loop, and add a locked level's id to idsLevel before continue, so the reset loop leaves it alone. Moving the addition that early also means groups whose level name matches no level, which go to unusedLevels, now count toward residentTotal. I think that is right, because their rooms are real, but it is a change to keep in mind. The test needs a workshared model with one storey owned by someone else: its BRA-b must stay without a value, and the sum must still include its rooms.

In InValidRegions, views are built from each region's OwnerViewId, so two regions in one view give that view twice, and the GroupBy on LevelId reports more than one view per level. Taking distinct OwnerViewId values before looking up the views fixes it. The comment that describes the old behaviour as intended has to be rewritten.